The program path is lazily filled in from several places: saving preferences, loading preferences and loading languages each work it out again if it is empty. The code that gives a saved but never-measured project an empty .rrf also builds the file name itself, so it can drift from the name the database readers look for. I want one clear owner for each.

Right now SalvaPreferenze checks whether Dichiarazioni_Globali.Prg_Path is empty and calls SetPrgPath if it is. CaricaPreferenze and Assegnazione_Matrici_Lingue do the same thing. That spreads the initialisation around and hides the real question of when the path is actually set. I'll drop these fallbacks so the path comes from a single point. That probably means startup, and I still need to check that every entry point sets Prg_Path before any of these run. If one doesn't, the functions would resolve names like FileIni against an empty prefix.

Further down, the routine that creates the empty .rrf builds FileRrf by hand. It uses the workset name when Workset_LeggiValori is true, and otherwise FilePath + FileName + ".rrf". Dichiarazioni_Globali already has NomeFileRrf, which is described as the name LeggiDatabase_Revit and LeggiDatabase_Civil look for. It is private, so I'll make it internal and call it here instead of keeping a copy. Revit.Doc is guaranteed non-null at that point, so its GetFileComputo branch shouldn't apply. A test should confirm that with and without worksets the created file is exactly the one the reader then opens.